The connections grid decides whether selected rows were deleted by checking for a bare -1 from the multi-element update, but -1 also means a detected connection without a type. Deletion should be recognised explicitly, so that untyped connections are never mistaken for removed ones and dropped from the grid.

Today, after ConnectionTypeHelper.UpdateConnectionOnMultipleElements runs, the view model casts the result to int and compares it with -1. On a match it removes every item in SelectedRows from SingleElementConnections instead of updating them. In the ConnectionSubType enum, -1 is Existing ("Detected, type not defined"), and deletion has its own member, DeleteConection = -6. The enum states that no two members share a value. So the magic -1 is ambiguous at best. It probably also fails to match once the helper reports a deletion as DeleteConection.

I'll drop the cast and compare directly with ConnectionSubType.DeleteConection, spelled as the enum spells it. I'll also fix the comment to match. Comparing the int with -6 would also work, but it keeps a magic number tied to the enum's layout. I still need to check that the helper returns DeleteConection when connectionTypeViewModel.DeleteConnection is set. A test should show two things. A deletion removes the selected rows. An update that sets a connection to Existing keeps them and updates them.